Offline comparison of DTM instance data against a reference reports the wrong result. If a comparison produces any detail entries, the result is marked as different, even when every entry has identical values on both sides. If one side has no exported variables, the variable comparison is skipped entirely, so real differences are missed. A device whose schema has no exported variables section at all can also break the check. The "is different" flag should be true exactly when some compared value actually differs. One-sided variable sets should still be compared, and devices without exported variables should compare cleanly.

Today the comparison sets aComparisonResult.IsDifferent to true whenever mComparisonDetails has any entries. The details list seems to collect compared entries whether or not the values match, since the test expects an "IsDifferent False" output. So the flag reads true even when every ValueInInstanceDataSet equals its ValueInReference. I'll keep assigning the details whenever the list is non-empty, so callers still see what was compared. The flag itself will become true only if some detail's two values differ. The values are probably strings, so the != in the Any predicate is an ordinary value comparison. If the detail value type turns out to be an object, I'll need to switch to Equals.

The variable comparison only runs when both lists are non-null and both are non-empty. A device with variables on one side and none on the other skips the comparison and looks identical. I'll require both lists to be non-null and at least one to be non-empty. The loop already runs up to the larger count, so the shorter side must handle missing indices. I still need to check that indexing past the end of the empty list is guarded in that loop body. In CheckDtmVariables, the code reads schema.DtmDevice.ExportedVariables.DtmVariables directly, which throws if ExportedVariables is null. A null-conditional on ExportedVariables in both checks returns an empty list instead of throwing, and an empty list on both sides then skips the comparison naturally. I could have returned null for that case, but then a device with no variables compared against one that has them would be skipped again.

The test should run CompareOffline once and pin the sequence of IsDifferent outputs. First it checks False for the unchanged comparison, then True after PV is set to 12.5. It should also confirm that the detail line for PV still prints with both values.